Callouts on a plan can have only the one leader they were drawn with. Reviewers who point a single note at several spots, such as two doors with the same issue, have to draw duplicate callouts. The right-click menu on a callout should offer an "Add Leader" entry. Picking it starts a new leader from where the user right-clicked, and the next click sets where that leader ends. A "Delete Leader" entry, offered when the right-click lands on a leader's tip, should remove that leader.

A callout is stored as an AnnotationFreeText whose CalloutStartPoints is a list of tips and whose CalloutKnee is the bend before the box. After drawing, that list holds exactly one tip, and the context menu on a callout offers nothing for its leaders. The data model probably already allows several start points, so what is missing is the menu entries and the editing behaviour, not the storage.

Add Leader has to remember the spot of the right-click that opened the menu. The pointer may not move between choosing the item and the finishing click, so the new tip cannot depend on a mouse-move having happened. A click then fixes the tip and appends it to CalloutStartPoints. Delete Leader has to find which tip is under the right-click using the canvas's own nearness tolerance, so a small miss still hits. It should probably be offered only when there is more than one leader, because deleting the only leader would leave a malformed callout. The menu titles need resource strings, StrAddLeader and StrDeleteLeader, and the menu-building code has to know the right-clicked point and which annotation and tip it hit.

The test drives the whole path through the UI on a plan PDF. It draws a callout with its tip at one point and its box elsewhere, then takes the single tip and the midpoint between tip and knee. It answers the queued menu with Add Leader at that midpoint, clicks there without moving, and expects two start points. It then right-clicks the original tip and answers Delete Leader. The test checks that the one remaining start point is near the midpoint, which shows that the right leader was removed and not just the last one.